The app builder setters for the advertising and resources fields pass their supported-game versions as bare numeric casts (24816 and 24819). Other builders do the same, sometimes in hex, so identical masks are hard to recognise and easy to let drift apart. I want these setters to use named, shared version values so that node and reference forms stay visibly aligned, with exactly the same game-version support as today.

Today WithAdvertising and WithAdvertisingReference both pass (GameVersion)24816, and WithResources and WithResourcesReference both pass (GameVersion)24819. The comments stress that these must match across the node and reference forms and across the other builder that sets the advertising field. A related ManiaPlanet builder writes the same masks as 0x60F0 and 0x60F3. Those equal 24816 and 24819, but nothing makes that obvious. Keeping raw casts means every new setter repeats a literal. I prefer to reference named supported-games values, SupportedGames4 for advertising and SupportedGames1 for resources, that each builder type can use. They probably live on the builder hierarchy, because the same names stand for different masks in other builders, such as 6144 and 28672. So I should not treat them as global constants.

The main risk is a name that resolves to a different mask in this class than the literal it replaces, which would quietly change version support. I need to confirm that SupportedGames4 is 24816 and SupportedGames1 is 24819 here, matching the other builders that set these fields. The comments still quote the raw numbers and need a look. A test should pin down that each of the four setters records the same GameVersion mask as before.